The article search table fails to produce its mandatory distinct-result columns because it looks up stored categories under names the storage does not use. As a result, the result table lacks the light distribution and picture references that callers expect as Article_LDC and Article_Picture. Integer lookups against storage rows also filter and sort by a column that probably no longer exists. These columns and lookups should work again against the current category and column names.

Right now the builder forces "LDC" and "Picture" into the outlinked list and the category list as the columns needed for a distinct result. The category enum names these LeoID and ArtPicID now, as the mapping of article_ldc and article_picture in the database support shows, so stored rows arrive as Article_LeoID and Article_ArtPicID. Those names never match, and Article_LDC and Article_Picture stay empty. The fix is to ask for LeoID and ArtPicID. While filling each row, when the composed fieldName is Article_LeoID or Article_ArtPicID, I also copy storageRow["Id"] into Article_LDC or Article_Picture. I do this instead of renaming the result columns because consumers still read the old column names, and what they need is the referenced id, not the Value text.

In the filter builder, the System.Int32 branch filters and sorts on "IdValue". It should use "Id", the same column the row filling reads for Article_LDC and Article_Picture. I still need to check that every storage table carries Id. A test should save a spot that has a picture and a light distribution, then build with a profile that includes LeoID and ArtPicID, and assert that Article_LDC and Article_Picture hold ids for that spot and stay empty for an article without them.